When a specific company is picked from multiple offers (a positive MultipleOfferSelectedAgentId) and that company is not among the returned vendors, the page quietly shows the first vendor instead. That is misleading, because the user sees a different company than the one they chose. The page should show the no-results message in that case.

Right now SelectedAgent is chosen with one expression. If MultipleOfferSelectedAgentId is positive, it looks up the vendor with that CompanyID. If the lookup fails, or the id is zero or less, it falls back to agentList.Vendors.FirstOrDefault(). Because of that fallback, a stale or mismatched id quietly becomes some other company, and that company is written to App.SelectedAgent. I'll drop the fallback only for the positive-id branch. When the id is zero or less, the first vendor is still used. A null result now means one of two things: the chosen company is missing, or the vendor list is empty. The old code would also have carried a null forward when the list was empty. In both cases I stop the loading page, call ShowNoResultsLabel, reset _isTapped so the user can tap again, and return before App.SelectedAgent is assigned. I could keep the ?? and show a notice on top, but that still displays the wrong company.

The same selection logic appears in another page, and it needs the same treatment so the two stay consistent. A test should cover three cases: a positive id with no matching vendor shows the no-results label and leaves App.SelectedAgent untouched; a matching id selects that vendor; a non-positive id still picks the first vendor.